The main form's message boxes are called with the old Visual Basic MsgBox constants (vbOKOnly, vbCritical, vbExclamation, vbInformation) as the button and icon arguments of MessageBox.Show. Those are MsgBoxStyle values, not the button and icon types that method expects, so the calls lean on implicit conversion and read as mixing two APIs. The form also declares a process field that nothing seems to use. The wanted outcome: every dialog looks and behaves exactly as it does now, the calls are typed correctly, and the unused member is gone.

MainForm shows its validation and error dialogs through MessageBox.Show(text, caption, buttons, icon), but it fills the last two arguments with vbOKOnly, vbCritical, vbExclamation and vbInformation. These are MsgBoxStyle constants. They only fit MessageBoxButtons and MessageBoxIcon through implicit enum conversion, which Option Strict would probably reject and which hides what is being asked for. The affected calls are the missing R engine check, the missing dataset and parameter file checks, the missing R script check, the closing "GnG1 execution was closed at:" notice, and the generic "The following error(s) occurred:" handler.

I keep MessageBox.Show and pass the proper enums. I don't switch to MsgBox, which would suit the constants but go the other way from the new editor form, which already uses MessageBoxButtons.OK with MessageBoxIcon.Error. The mapping has to keep each dialog's look. vbOKOnly becomes MessageBoxButtons.OK. vbCritical becomes MessageBoxIcon.Stop, which has the same underlying value as Error and Hand, so the critical icon stays. vbExclamation becomes MessageBoxIcon.Exclamation and vbInformation becomes MessageBoxIcon.Information, and both keep their numeric values. For the critical cases I choose Stop over Error. Error would match frmEditor's wording, but the two render the same, so it comes down to naming only. The messages, captions and control flow stay as they are, including the Exit Sub after each validation message and the note that ExitTime and ExitCode are read before Proc1.Close.

I also drop the Private WithEvents LaunchedProcess As Process field. The run logic works through a local Proc1, and LaunchedProcess looks like a leftover. Since it is declared WithEvents, a handler with a Handles LaunchedProcess clause elsewhere in the partial class would stop compiling. So I still need to search the whole project for any reference or Handles clause before removing it. The compiler will flag any I miss. The ProcessID field right next to it stays.

There is no behaviour to test as such. The check that matters is that the project builds, ideally with Option Strict on for this file, and that each dialog keeps its old icon and its single OK button. A quick manual pass covers it: trigger each validation message by leaving the R engine, the dataset file name, the parameters file name or the script path unset, and confirm the stop and exclamation icons appear as before. Then let a run finish and confirm the information dialog still shows the exit time and quit code.